The user and class mapping code in the BLLv3 Users layer builds professor photos and project images by calling `.ToBase64()` directly on byte arrays. This no longer fits the rest of the layer, and probably no longer builds. These images should convert to Base64 the same way the rest of the code already does, with no change in output.

This mapping fills ProfessorPhoto from `c.spoindividuos?.spoindfotos?.ifo_foto` and the project Image from `pro?.spoproimages?.proi_image`. Both go through a null-conditional chain and then call `.ToBase64()` as an extension on the resulting byte array. Elsewhere in the same namespace, user photos already go through `FileUtilities.ToBase64(...)`. The sibling mappings that still use the extension form, for project and fee images, are being moved over at the same time. I suspect the extension is either gone or resolves ambiguously now, so I'll call the static helper explicitly instead of restoring the extension. One conversion path is easier to reason about than two.

The main edge case is null. Either chain can yield null when the professor has no photo or the project has no image. The other call sites already pass possibly-null values to `FileUtilities.ToBase64`, but I still need to check what it returns for null and whether that matches the old extension's result. A test should cover a class with no professor photo and no project image, plus one with both present, and assert that the Base64 strings are unchanged.